Food dots are only verified on the player's own inventory grid. When a chest is opened, food stored in it should carry the same dot in the container grid, and non-food items there should stay without one. I want tests that pin this down, so the chest view cannot quietly lose the dots.

The test helper `Dot(x, y)` looks up a slot in `InventoryGui.instance.m_playerGrid.m_gridRoot` at index `y * 8 + x`. It then finds the `VelviTra_FoodDot` under the slot's `icon` and returns its `Image` only if the dot is active. Because the grid root is built into the helper, the container grid cannot be checked with it. I will split it: a new `Dot(Transform slot)` does the lookup, and `Dot(x, y)` simply forwards the player-grid slot to it. The existing assertions then keep working unchanged.

In the existing scenario, while dots are still enabled, I find the single `piece_chest_wood(Clone)` container and add `Honey` to its inventory. I open it with `Interact(Play.Me)` and run one frame. Slots in `m_containerGrid.m_gridRoot` are addressed by child index, not x/y, because the container grid's width may differ from the player's. The test should require slot 2, where the honey probably lands after existing chest contents, to have a dot coloured (0.3, 0.85, 0.3). Slot 0 should have no dot. Opening the chest happens before the feature is disabled, so the later disabled checks still follow.